The bottom system-menu bar does not fully work in two scenes. In the shop scene only the "to inventory" button under MainCanvas/SceneBottom2 responds; the bar's other buttons do nothing. In the scene with the stone item list and character selection, nothing on its SceneBottom2 bar responds at all. Every button on the bar should work in both scenes, as it should in any scene that shows the bar, so players can move between screens from anywhere. The inventory scene's button wiring is also long and repetitive and should be made shorter.

Right now the shop scene wires only one bar button. It looks up the SceneBottomSystemMenuHandler under "MainCanvas/SceneBottom2" and connects "MainCanvas/SceneBottom2/ToInvent" to its ToInvent method. Any other buttons on that bar are never connected, so they are dead. The stone scene wires its item blocks and its "chara{0}" buttons, but it never touches SceneBottom2, so its whole bar is dead.

Rather than copy more Click lines for each bar button into each scene, I'll write one helper that takes a parent transform and the bar's path, finds the handler, and connects all the bar's buttons. Both scenes then call it with c.transform and "MainCanvas/SceneBottom2". This keeps the list of bar buttons in one place. If the bar gains a button later, I change only the helper, and no scene is left half-wired the way the shop scene is now. I still need to check which buttons the bar prefab really has and which handler methods match them. The helper should wire exactly those buttons, no more and no fewer.

While I'm working in the inventory scene, I'll group the repeated single Click calls. The skill panel's OnApply, OnSkillAllReset and OnHide, and the window's OnNext, OnPrev, OnSetLeader, OnMemberChange, OnEnchantList and OnSkillList all use child objects named after their handler methods. A Buttons call that takes a path prefix and a list of handlers can get each child name from the method name. That only works if every child is named exactly after its method, so I need to confirm the names before switching. Whether a Buttons form with that signature already exists also needs a look; the existing one takes an index pattern and a count. The "chara{0}" wiring stays as a counted Click, because those children are numbered rather than named after methods.

A test should load the shop scene and the stone scene and check that every button under SceneBottom2 has a listener that calls the matching SceneBottomSystemMenuHandler method. For the inventory scene, it should check that each named button still calls the same handler it called before the grouping.